The status report from the debugging/automation entry point tells me about the scene, GUI labels, player, enemies and items, but not which virtual camera is currently driving the view or how hard it is shaking. When checking camera transitions or hit/shot feedback, I need that in the status text too, between the player line and the enemies.

Status() builds a text snapshot: scene, last frame's GUI labels, a player line with position, yaw, state, health, infection, adrenaline and equipped weapon, then one entry per "Enemy"-tagged object and per item. Nothing says which Cinemachine virtual camera is live, so camera switches and screen shake can't be checked from this output. I want one line after the player line: "camera", the live camera's name, "shake", and the amplitude gain of its CinemachineBasicMultiChannelPerlin noise. The doc comment needs updating too, and the file needs the Cinemachine namespace.

I get the live camera from the CinemachineBrain on Camera.main via ActiveVirtualCamera rather than searching all virtual cameras for the highest priority, since the brain already resolves blends and priorities. A camera with no Perlin component is plausible, so I use a null-conditional there and the shake value just prints empty. I assume a main camera with a brain always exists while the game runs; whether ActiveVirtualCamera's declared type assigns straight to CinemachineVirtualCamera in this Cinemachine version still needs a look. A test should check that the camera line names the expected live camera and reflects a nonzero gain during shake.